When a page subset is given, the generated script argument comes out as an assignment statement ("onlyPages = [1,2];") instead of a plain value. Spliced into a script argument list, this yields broken or wrong JavaScript. Page lists should appear as a bare array literal, the same kind of expression as "null".

In this property, onlyPagesExpr becomes either "null" or, when onlyPages is set, the text "onlyPages = [" plus the joined page numbers plus "];". The comment says the whole expression is spliced into a script argument list. A trailing semicolon inside an argument list is a syntax error. Even without it, an assignment would make a stray global rather than just passing a value. The null branch already produces a bare value, so the non-null branch is the odd one out.

The fix is to emit only the array literal, "[" plus the comma-joined pages plus "]", and to update the comment to match. The indent and numeric parts already emit plain literals, so nothing else here needs to change. I still need to check whether any script on the receiving side reads a global onlyPages that the assignment used to create. A test should check that pages 1 and 2 give exactly "[1,2]", that a null list still gives "null", and probably that an empty list gives "[]".